The splash bottle's fill sprite is not reliable. For some combinations of totalCount and sprite count, a full count asks for a sprite past the end of the array, and a small totalCount can divide by zero. The full bottle should show at i equal to totalCount, with no errors.

Today UpdateSplashFill rounds totalCount / (sprites.Length - 1) to an integer step with Mathf.RoundToInt, then indexes sprites with i / division. The rounding causes the trouble. When the step rounds down, i near totalCount goes past sprites.Length - 1. For example, totalCount 10 with 5 sprites gives 2.5, which can round to 2, so i of 10 asks for index 5. When totalCount is less than half of sprites.Length - 1, the step rounds to 0 and the division throws.

I want to drop the intermediate step and compute i * (sprites.Length - 1) / totalCount in integer arithmetic. That maps i of totalCount exactly to the last sprite and keeps the documented example: 60 with 100 and 5 sprites gives 240 / 100, which is 2. The same results could come from clamping the old index, but that hides the rounding error instead of removing it. A totalCount of 0, or an i above totalCount, would still fail, so the callers probably need a look. Tests should cover i of 0, i of totalCount, the 60/100 example, and counts that do not divide evenly.